DalraLix can only run checks today: the ports, direct-packet and RealWoW checks. Anything else prints the usage text and exits with the argument error. There is no way to set up RealWoW from the command line, or to release it. Setting it up means registering with the relay server, loading the driver, and leaving the info and reset files in the work folder. We want `/enable /realwow [ADAPTER]` and `/disable /realwow`. A second enable must keep the existing create date. If registration cannot happen, the command must fail with a non-zero exit code and leave nothing behind.

Right now Main reads the setting and then branches on the arguments. There are three /check forms: /realwow, /direct PORTS, and a plain port list. Every other input prints the usage text and returns EXIT_PARAMETER. Results come back through the errors list and WOLCheckError.xml. RealWoWClient can already enable, disable and check the reset state, and it can write both the info file and the reset file. The command line simply never reaches any of that.

I'll add two branches ahead of the /check ones. `/enable /realwow` takes two or three arguments, and the third is an optional adapter name passed to enableWoL. `/disable /realwow` calls disableWoL and returns EXIT_OK. Both return straight away. I don't want them going through the errors list and the XML. Setting up is not a check, so a plain exit code is the honest result, and the header comment should say that code 1 now also covers a failed setup. The usage text needs both new forms too.

The order inside the enable path matters. I read the reset file with checkResetWoL before calling enableWoL, and only write the files afterwards. That way the create date from an earlier enable is carried over instead of being replaced with today's. The info file gets the Realtek adapter's description and type "B". If enableWoL returns false, I log it and return EXIT_CHECK_FAILED before any file is written. That is what keeps a failed enable from leaving a half-written TeltaNix.txt or WOLInfo.txt. Whether enableWoL itself leaves the driver untouched when the MPPF ID is missing is inside RealWoWClient. The test should confirm that no driver state file appears in that case, not just assume it.

A few edge cases to handle. The adapter argument is optional, so the two-argument form passes null and lets the client pick the adapter. `/disable` with an extra argument falls through to usage, which seems right. A second enable naming the adapter explicitly has to behave the same as the first, apart from keeping the date.

The tests live in a new class built on InWorkFolder. They point NWCHECK_REALWOW at a state file in the work folder so the driver's state can be read back. They restore that variable and MONO_REGISTRY_PATH in Dispose, so nothing leaks into other tests.

The first test covers a full enable. The TeltaNix.txt enable-IP line maps Address to 127.0.0.1, and the registration key is present. WOLInfo.txt has exactly the six lines STATE:1, MACADDR:RealWOW, WANIP:0.0.0.0, PORTNUM:0, ADAPTER and TYPE:B. The driver reports enabled 1, server 127.0.0.1:9003 and pc Address:50003. Its keepalive packet, read from hex, contains INF01, the registry's MPPF ID and the same key. The second test rewrites CREATEDATE to 01/02/2025, enables again with the adapter named, and expects the date to survive. It then disables and expects the driver to report enabled 0. The third test points the registry at an empty folder and expects a non-zero exit with no TeltaNix.txt, WOLInfo.txt or driver state file.